In the outlet model, SetTypeName and SetCategory throw a NullReferenceException whenever the stored type name or category is still null. That is likely for a new or partially loaded outlet. Both setters should accept a null current value and a null argument without crashing.

Right now SetTypeName runs _typeName.Equals(typeName) to skip redundant updates, and SetCategory does the same with this._category.Equals(category). Equals is an instance call on the stored field, so it throws whenever that field is null. This happens regardless of the argument. The existing comment only says it throws when typeName is null, and that is not quite right: the receiver of the call is the current value, not the argument. I'll switch both checks to the static string.Equals. It treats two nulls as equal and null versus non-null as unequal, and it keeps the same ordinal comparison as before for non-null strings. I'll also rewrite the comment to match. I'm not adding separate null guards or ?. chains, because the static call handles every combination in one expression.

Whatever each setter does after the early return remains as it is. Whether that code copes with a null new value still needs a look. Tests should cover four cases for each setter:
- null stored and null argument, which should return early without throwing
- null stored and non-null argument, which should apply the value
- non-null stored and null argument
- equal non-null values, which should still short-circuit